In drill9's Mission41 trigger handler, and in the other drill scripts, the truck's position and rotation are assigned by building a new Vector3 component by component from pos and rot. That is noise. The handlers should assign the stored values directly, with identical behaviour.

On every OnTriggerStay with a collider tagged "Mission41", drill9 looks up "Model_Trucks_Flatbed" and sets its localPosition and eulerAngles. Each value is built as a new Vector3 from the x, y and z of pos and rot. Because Vector3 is a value type, assigning pos or rot directly already hands the transform a copy. The rebuild buys nothing and makes the line harder to read. The drill variants each have their own copy of this snap (drill, drill2, drill4–drill8, drill10–drill12, drill14, drill15). I'll change them all the same way so they keep matching. Other drill scripts may carry the same pattern and probably need a look too.

I'm leaving the repeated GameObject.Find calls and the b and chek4 guards untouched. This is a readability cleanup only. What the truck does has to stay exactly the same. A check should confirm that the truck still snaps to pos and rot on every stay step inside each trigger. It should also confirm that the one-time setup still fires only under the same b and chek conditions.